Saving a template record fails or stores wrong data. Text, GUID and date values go into the INSERT without quotes. Booleans come out as True/False. On systems whose culture uses a comma as the decimal separator, numbers break the value list. The same decimal problem affects inserting formula arguments. The insert method also returns a freshly generated GUID instead of the identifier of the record it just wrote, so callers cannot find that record again. Records and formula rows should save correctly under any regional settings.

The record insert builds a column list and a value list from the DataRow. It skips null and empty cells and appends each value with DR[i].ToString(). For a string or Guid this produces an unquoted token, and an apostrophe inside the text would end the literal early. A DateTime renders in the current culture's format with no quotes. A bool renders as True/False, which the engine probably won't accept for a bit column. Doubles and decimals use the current culture's decimal separator, and a comma there adds an extra value to the VALUES list. Separately, the method ends with Guid.NewGuid().ToString(), a random id unrelated to the row. It should return guid_RECORD, the record's own identifier that the method already has.

I'll switch on the runtime type of each cell. Bools become 1/0. DateTime becomes a quoted invariant yyyy-MM-dd HH:mm:ss. Strings and Guids are quoted, with single quotes doubled. Everything else goes through Convert.ToString with InvariantCulture, so numbers always use a dot. Parameterized commands would be cleaner, but Execute_Ex takes only a file name and a SQL string. Changing that helper reaches beyond this file, so I'm keeping the literal-building approach and making it culture-independent. The formula insert has the same culture issue with Arg1 and Arg2, so I'll format those with InvariantCulture as well. id_arg and ArgType keep their plain ToString, and I still need to confirm they are integral.

Tests should run under a culture like ru-RU and cover several cases. A row with a decimal, a date, a bool, a Guid and a string containing an apostrophe should insert and read back unchanged. The method should return the record's identifier, not a new GUID. A formula with fractional arguments should store exact values.